The server-call tests repeat checks that other suites already make or could make more naturally, so one regression fails in several places and the tests are slower and harder to read. The device-takeover test walks two linking routes in a loop and ends with an invalid-link popup check. A whole separate test exists only to show that a moved social account leaves its old holder. Each behaviour should be checked once, in the suite that owns it: the takeover test should cover only the social-account route, and the old-holder check should sit with the social tests.

Today `AnotherDeviceTakesThePlayerByLinkOrSocialAccountAndRestarts` does three jobs. It generates a device link string and waits for it next to the Facebook hash. It loops over two linking actions, `LinkDeviceToPlayer` with that string and `LinkDeviceToPlayerSocial("Facebook", "fb1")`, giving each one a fresh device id, a restart and a login. It finishes by linking with "nolink" and waiting for `InfoPopupUI`. A second test, `ASocialAccountMovedToAnotherPlayerLeavesItsOldHolder`, associates fb1, restarts on a new device, moves fb1 to the new player and asserts that the stored holder's `FacebookHash` becomes null.

I'll reduce the first test to the social route and rename it to match. I'll drop the `GenerateDeviceLink` call and the `deviceLinkString` wait, because only the link-string route needs them. The loop goes away and its body becomes straight-line code. I keep the new-device comment, and both assertions stay: the player id before linking differs from the original, and after relogin it matches and `AssociatedDeviceHashes` contains the new device id. The GameCenter move stays as it is. I still need to check whether the link-string route and the invalid-link popup are covered anywhere else. If they are not, cutting them here loses that coverage, and I should raise it rather than assume.

I'll delete the old-holder test outright. Its one distinct assertion moves into the social suite's Facebook-move test, which already has `firstPlayer` and `run.Server.Players`. There I can find the player whose `PublicProfileID` equals `firstPlayer` with `Single` and assert that its `FacebookHash` is null. That checks the same rule against server state, where the move actually happens, and avoids a second restart cycle. The same idea drives the gold test: the header count-up check belongs in the store flow next to `OnGoldItemPress`, so the server-call gold test keeps only the too-few-gems case.

The slimmer takeover test still has to show that a fresh device gets its own player first. After `LinkDeviceToPlayerSocial` the client must drop its player, since I wait for `run.Pmc.player == null`, and the next login must return the original id with the new device hash recorded. The `Single` lookup in the social test also checks that exactly one stored player carries the first profile id.